In the method that adds pipes and accessories to a radiator's bottom connectors, the accessory list called "supply" is filled from the Return configuration group, and the one called "return" from the Supply group. A comment is the only thing that explains this crossed naming. Anyone reading or changing the code can easily put the wrong accessories on the wrong connector. Please make the names match what the lists hold. The Return group's accessories must still go on the outlet and the Supply group's on the inlet, in the same order. Also give the pipe-type table a clearer local name.

Right now `InsertPipes2RadiatorPipe(FamilyInstance, RuleParameterSetSet, ref List<Pipe>)` builds two lists of `FamilySymbol`. The one named `supplyPipeAccessories` comes from the rule parameter set of `PipesConfigurationGroup_Return`, using parameters whose names start with "PipeAccessoriesReturn". The one named `returnPipeAccessories` comes from `PipesConfigurationGroup_Supply`, using parameters that start with "PipeAccessoriesSupply". The local rule-set variables are crossed the same way. The lists are then passed with the names still crossed: "supply" goes to `FlowDirectionType.Out` and "return" goes to `FlowDirectionType.In`. The net effect is correct. Return-group accessories sit on the radiator outlet, and supply-group accessories sit on the inlet. The only thing keeping a reader from getting it wrong is a comment that says the names are deliberately crossed.

The fix is a naming fix only. Each list and its rule-set variable should be named after the group it actually reads. Then the return list goes to Out and the supply list goes to In, which is self-explanatory. The comment can then say plainly which group goes on which connector, with nothing about crossing. I'll keep the Return block first and the Supply block second, so the order of lookups is the same as today.

I considered another way to make the names honest. I could keep the variable names and swap which configuration group each one reads from. That changes behavior: the outlet would get supply accessories and the inlet would get return ones. That is exactly the kind of mix-up I'm trying to prevent, so I'm rejecting it. Keeping the current code and only expanding the comment is also not enough. The crossed names are what cause mistakes, and a comment doesn't stop someone from passing `supplyPipeAccessories` to the inlet later.

Some details must stay exactly as they are. The 21-character prefix check is unchanged. Both "PipeAccessoriesReturn" and "PipeAccessoriesSupply" are 21 characters long, so the base name and the "...1" slot are both still picked up. The `as FamilySymbol` cast with a null check still drops slots set to the "none" row. The two calls keep their order, Out before In, because the second call works on a document that already contains the first call's accessories and pipes. The transaction, commit and catch around those calls stay untouched. In the data-set builder, I'm renaming `dt5` to `pipeTypes`. It keeps the table name "PipeType" and is added to the data set at the same point, so consumers that look the table up by name see no difference.

Nothing else should need to change. Each renamed variable is local to its method, and the overload that does the actual insertion has the same signature and gets the same lists in the same positions. The "PipeAccessoriesReturn1" table copy in the data-set builder is unrelated and stays as it is. It's probably worth a quick search to check that no other code or comment refers to the old crossed-naming explanation.

A test should run this on a radiator where the Return and Supply groups set different accessories. It should check that the outlet connector ends up with the Return-group symbols and the inlet connector with the Supply-group symbols. It should check that slots set to the "none" row add nothing. It should also check that the outlet side is placed before the inlet side. Comparing the placed elements before and after the rename on the same model would confirm that behavior has not changed.